Two test classes each keep their own copy of the code that reads back an exported Excel workbook and flattens each row into a '|'-joined string. The copies have drifted: one opens only the old .xls format, the other opens either format, and their row strings may differ. I want one shared reader, able to open either format, so every export test reads workbooks the same way.

Today this class's Workbook opens the page's bytes with WorkbookFactory.Create, which handles either Excel format. It appends c + "|" after every cell, so each row string ends with a bar, and a null row stays a null entry in the array. TrainBehindTests has its own private Workbook that opens the bytes with HSSFWorkbook, so it reads only .xls. Keeping two copies is how they drifted. I'll make the TrainBehindTests helper internal, switch it to WorkbookFactory and drop its now-unused HSSF using. Here I'll keep Workbook as a one-line delegate, so the existing calls don't change. A new shared helper class would also work, but the helper already has a natural home, so I won't add a file.

The shared helper probably joins cells without a trailing separator, since its unchanged body still needs a look. If so, the statistics export assertion has to stop expecting a bar after 余量, while keeping the 按专业 or 按院系 prefix and the column order. The check that the sheet has Bound rows plus one header row stays as it is. Together these pin the header layout and the row count, now through the one shared reader.